The Go to Packet No dialog mishandles two inputs when OK is pressed before the text box has checked its contents: a packet number beyond the end of the trace, and an empty box. A number past the end should land the cursor on the last packet, and an empty box should leave the cursor where it is. Both cases need regression tests so they stay fixed.

The Click<T> helper in MainWindowTests uses a timer to watch for a modal dialog of type T. Once it sees one, it stops the timer and sets the DialogResult. Nothing can touch the dialog before it closes, so a test can only open it and close it untouched. I'll add an optional Action<T> parameter, defaulting to null, and call it on the dialog just before the result is set. Existing callers keep working. Setting the TextBox's Text from code raises no Leave or validation, so it stands in well for a user confirming before the box checks itself.

In the existing flow the cursor sits on packet 2, shown as 102 because the trace starts at 100. I'll enter "900" and expect CurrentPacket to be 6, the last packet. Then I'll clear the box, confirm, and expect it to stay at 6. The marker-deletion steps that follow expect the cursor back on packet 2. I'll set the non-public CurrentPacket property by reflection rather than open the dialog a third time, so that restoring state doesn't depend on the code under test. The file needs BindingFlags available, so I'll check that System.Reflection is imported.